The stage tests fake their only clear. The clear test never lets a battle happen: it reaches the stage HUD, sets the stop type to success by hand and sends the adventure stop itself. That proves nothing about real combat.

Losing is not covered at all. Nothing checks that a fallen hero gets the fail popup with its revival price, that a revival takes cash on the server and puts the hero back in the fight, or that declining it ends the stage and returns to the adventure screen.

I want the clear to come from an actual fight, with its exp, gold and clear reward shown and the server recording the success. Death, revival and defeat should be covered as well.

Today `AClearShowsItsResultAndGoesBackToTheLobby` works like this. It opens the first stage and presses start. It waits for `UI_Panel_StageHUD/Panel_RT/Button_Setting`. Then it sets `DataManager.inst.CurStageStopType` to `Succeed` and calls `StageController.SendPkt_AdventureStop(true, 10)` directly before reading the clear result. None of the hero's auto battle, damage or wave handling is exercised. A stage that could never actually be cleared would still pass this test.

I want the clear test to let the fight run. The hero's auto battle should knock down the wave's Slimes (200 HP each) with its attacks' damage spell. The stage controller then stops the stage on its own when the wave is down. So the test presses start and goes straight to reading the result panel, letting the line lookup wait for it.

Beyond the exp value of 60, I want the test to pin three things:
- the reward text `"100\nStage result clear"` in `Group_RewardEtc/Text_Reward`;
- the server's record for stage "1011", whose `StageStopType` must be `Succeed`, so the stop really reached the server;
- the way back to the lobby, which stays as it is.

Letting the battle run breaks an assumption in the entry test. That test checks the HUD for exactly "500 / 500". Once combat is live, the Slimes may already have landed a hit by the time the HUD line is read. So the check splits in two: the HP text is present, and some line of the screen contains " / 500". The current value is left free, and the maximum is checked only as some text ending in " / 500", not tied to the HP line.

For losing, I need a reliable way to make the hero die without long waits. A shared `Die` helper fits. It starts the stage, waits for the HUD, then sets the `HP` of `GameObjectManager.inst.MY_CHARACTER`'s `BaseObject` to 1, so the next Slime attack is fatal. It then asserts that `UI_Popup_StageResultFail` shows a revival cost of "10". I prefer this to scripting damage or changing the monster tables, because it leaves the stage exactly as a player meets it. One edge worth watching is that the hero might clear the wave before a Slime lands its hit. With the hero at 1 HP against a full wave, that seems unlikely, but it is the case that would make the test flaky.

Two tests build on the helper.

`ADeadHeroIsRevivedForCash` reads the account's cash, then clicks `Button_Enter`. It waits until the HP text starts with "4", which is far above the 1 the hero fell at. It then asserts that the cash dropped by exactly 10. The test's own comment says the hero comes back with full HP, so why the wait is on a leading "4" rather than on the full value still needs a look. Matching on the leading digit also means a value like 4 or 40 would satisfy the wait.

`ADefeatGoesBackToTheAdventure` clicks `Button_Cancle`, the name the UI uses. It expects the `WM_Lobby` scene with the adventure list showing "Border Forest".

This depends on the server side accepting the revival, charging cash for it and answering the defeat stop. I should check that those paths exist before running. Other test files drive `PKTAdventureStart` and `PKTAdventureStop` straight through the game server, so the stop itself is probably already handled. The revival charge is the part I am less sure of.